The tower-defence mode cannot be won, and two parts of the boss presentation are wrong. The success screen never appears, because the result screen only opens once the headquarters tower's HP runs out. After wave 20 is cleared, the player should get the success panel showing 20 waves defended. The boss health bar also does not show the boss's real health as the fight goes on. The boss's spawn effect plays at a different spot from the boss itself. The bar should follow the boss, and the effect should mark where the boss appears.

The result flow lives in Update. When HeadTowerHp drops to 0 or below, it schedules WhichTrue three seconds later and sets IsOver. WhichTrue already has a success branch, used whenever HP is above 0. But the only call to it comes from the tower's death, so that branch is dead and the mode has no end while the player survives. Moveing raises WaveNum when a wave's last clone dies, so the game moves to wave 21 after wave 20 with nothing to stop it.

I'll add a second condition beside the death check. When WaveNum is greater than 20, I invoke WhichTrue after the same 3 s and set IsOver. Before that I clamp WaveNum back to 20, so the panel reads 20 waves defended and not 21. Making it an else-if on the HP check means that if the tower falls in the same frame the wave is cleared, the loss wins, and WhichTrue is never scheduled twice. IsOver should then stop the block from firing again on later frames. The early return near the top of Update is probably what does that, but I'll check its condition.

The boss bar has a different cause. In Update, the fill is always set to Bosshp / 1000, yet nothing keeps Bosshp in step with the boss. JustCreat writes the boss's raw MonsterHP straight into fillAmount, and that only lasts until the next Update, even though it is not a 0–1 fraction. I'll keep a reference to the spawned boss's Moveing component and copy its MonsterHP into Bosshp every frame while the reference is alive. That keeps the existing divide-by-1000 scale.

I'd rather poll in Update than push updates from Moveing. This file already redraws both bars every frame, so it fits, and it needs no changes elsewhere. On waves 10, 15 and 20 a boss can spawn with every batch, so the field simply follows the latest one. Once that boss is destroyed, Unity's null check fails and the bar keeps its last value. That last value may not be exactly zero if the boss is removed in the same frame as the final hit. I accept that for now.

The spawn effect is a simple mismatch. t is drawn from BossPostion's length but is then used to index MonsterCreat for the effect. The boss itself gets a separate random index into BossPostion. I'll use t for both and place the effect at BossPostion[t]. That also removes the risk of t going past the end of MonsterCreat if the two arrays differ in length.

The header comment and WhichTrue's summary both say the result screen only follows tower death, so they need to mention clearing wave 20 too. For tests, the boss-wave test should check BossHp.fillAmount right after a boss spawns, so the bar really reflects that boss's HP over 1000. A new test should set WaveNum to 20 and kill each batch. It should then check that IsOver becomes true and that after the delay DefNum reads "防 御 波 数：20", which proves the clamp worked.